The capital's map has no test coverage for two of its interactions. Clicking a royal who appears at a palace building should open the audience panel. Hovering over a court office row in the capital's data panel should show that office's tip. Neither is exercised today, so a regression in either would go unnoticed. I want tests that enter the capital as a clan holding an office there and check both interactions: the audience panel opens, and the tip shows the right text for the highest office.

The parts tests currently cover building state cycling but nothing in the capital. To reach the capital I need a save where the clan holds an office there. I'll set Mainload.KingCityData_now[15] to "1" after starting MainScene. Then I pick the capital from the KuaiToScene dropdown, finding its index by the option text AllText.Text_UIA[1281] in the current language, and let it load for some frames. Both tests need this, so it goes into a small shared setup.

Royals appear at palace buildings at random, so the audience test can't click a fixed path right away. It polls in steps of 60 frames, up to 100 times. Each time it scans the children of KingMember for one that has spawned a PerKMShow(Clone). It then clicks that row and asserts that Canvas/KingPostMeetPanel is active. For this to work, the capital map's prefab description must include KingMember and one KingMemberShow per ShowID, 0 through 3. The prefab table needs that entry for AllBackMap/H/0.

For the tip test, I open the capital's info panel through MainUI_LeftUI/KingCity_Data/InfoBT. Then I send a pointer enter to the first PerWenGuanPosi row's GuanTipPoint. That hover point doesn't exist yet, so PerWenGuanPosi needs a GuanTipPoint child with ShowID 7, which turns into the row's own office. The assertions should check two things: GuanInfoTip/Show is active, and its Info text equals AllText.GuanInfo[16] for the current language. Row 16 is what I expect for the highest office, which is the first row. This pins down both the visibility and the row mapping.